Pending uploads still use the old evidence representation names. They also assume the server always sends an expiry time for the chunk links when an upload is initialised. The server may omit that expiry. The upload path needs to accept a missing expiry and use the unified representation naming, so cleanup and initialisation keep working.

PendingUpload.UploadInitialisedAsync takes a non-nullable DateTimeOffset expiryTime. The IPendingUpload interface declares the same signature, so a caller that has no expiry from the server can't pass one through. At the end of the upload, non-locally-stored evidence is removed under EvidenceRepresentation.OriginalAttachment. Elsewhere, the digester and EvidenceUploadService are moving to EvidenceRepresentation.Full and Thumbnail. That suggests OriginalAttachment and OriginalFile are being folded into Full, so the removal has to target Full or it would miss the stored file.

I'm making expiryTime nullable in both the interface and the implementation rather than inventing a default expiry at the call site. A null should mean "unknown", and the state that is saved must not pretend otherwise. Whatever reads the saved expiry on resume probably needs a look so it handles null, for example by treating the links as not known to expire. A test should cover two things: initialising with a null expiry survives save and restart, and finishing the upload of non-locally-stored evidence removes the Full representation.